The leave chart code uses vague loop and local names. In the date grouping loop, `leave` actually holds every leave on one date, and the single record picked from a group is called `one` in several places. The related totals code in the leave controller service also calls a whole group `one`. This makes the grouping logic easy to misread. I want the names to say what they hold, with behaviour left exactly as it is.

In LeaveChartViewModel, the loop over `leavesByDate` names its variable `leave`, but each element is a grouping of all leaves that fall on one date. Inside the loop, `one` is the first entry of that group. It supplies the item's `Date` and `IsWeekend`, and it is used to look up the matching work-free day through `DateOnly.FromDateTime`. The same `one` name appears again in the helper that builds `LeaveTypeWithUsernames`. There it supplies the type, the colour filter and the `LeaveId`. The leave controller service goes further: in an anonymous projection, `one` is bound to the whole group `d` and then summed over. So the same word means a single record in one place and a collection in another, and that is exactly what makes the code confusing.

I'll rename the per-date grouping to `leavesOnDate` and the picked element to `firstLeave`, both in the loop and in the helper. I'll leave the helper's existing `items` name alone to keep this change narrow. In the controller service the anonymous property becomes `days`, since it holds the per-day entries whose `Usernames.Length` are summed. This is a pure rename. No logic, ordering or null handling changes, and the `Type?.` accesses stay as they are. Existing tests should keep passing unchanged. If there is any coverage to lean on, it is a check that the chart items and the per-type totals match the old output for the same input.